The quote cancel and uncancel helpers still live under the SeldaVex programming-points namespace, while the ParadigmPlus programming points that must call them live under ZALDETIA.ParadigmPlus.ProgrammingPoints. The helpers also use CanceledStatus.Cancelled and CanceledStatus.Uncancelled. The CanceledStatus enum this product builds against is probably expressed as True and False, so those names may not match it. The helpers should belong to the ParadigmPlus programming points and build there. Canceling or uncanceling a quote's lines must behave exactly as it does today, so customer hooks that rely on the default behaviour keep working.

This file collects helper classes that the programming points share. The cancel path calls ProcessLinesFunction on the quote's CancelQuoteInfo with the quote ID, a cancel status, the cancellable lines, and two out lists, one for refreshed lines and one for lines in error. It sets quote.Cancled to cancelled only when CancelEntireQuote is true, and it returns that flag. The uncancel path does the same with the uncancellable lines. It marks the quote as uncancelled only when refreshLines is non-null and has at least one entry. All of this sits in ZALDETIA.SeldaVex.ProgrammingPoints and imports ZALDETIA.SeldaVex.WebCommon. The ParadigmPlus AProgrammingPoints partial is meant to call ProgrammingPointHelperClasses.ProcessQuoteCancelledStatusChange and ProcessQuoteUncancelledStatusChange from ZALDETIA.ParadigmPlus.ProgrammingPoints, so the namespace mismatch is the core issue.

I am moving the namespace and the WebCommon import to ParadigmPlus rather than adding a using for the old namespace. Keeping both would leave two homes for the same helpers, and the input parameter classes are already being created in the ParadigmPlus namespace. I am also adding a using for ZALDETIA.Authenticate. Elsewhere in this file, something probably depends on a type from that namespace, and I still need to confirm which one. The status values have to map one to one: Cancelled becomes True and Uncancelled becomes False. This applies both to the argument given to ProcessLinesFunction and to the assignment of quote.Cancled. The conditions that guard those assignments do not change. I also still need to look at other files that reference the SeldaVex namespace or the old enum names.

A test should check four outcomes. Canceling with CancelEntireQuote true sets quote.Cancled to True and returns true. Canceling with it false leaves Cancled untouched. Uncanceling with an empty or null refreshLines leaves the quote's status alone. A successful uncancel sets the status to False. The test should also assert that ProcessLinesFunction receives True for cancel and False for uncancel.